The transition and explosion code in this screen is hard to read and review. Particle parameters use English or misleading names, such as a "deceleration" that is really an acceleration and a "draw" vector that is really gravity. These names do not say what each value means when passed to the particle system. There are also casts that do nothing, and a snake_case local among camelCase ones. I want the names to say what each value is, in Spanish like the rest of the project, and the extra casts gone. Nothing on screen or in the sound should change.

Today the per-frame transition code builds a normalised progress value as (float)fotogramaTransicion / (float)totalFotogramas, and the background fade does the same with fotogramaActual. The explosion builder, CreaExplosion, fills about a dozen locals for each particle and passes them in order to sistemaParticulas.creaParticulas. Those locals carry names like particulaRelativeHeading, particulaLimitTime, particulaLimitRun, particulaRotationVariation, particulaMinEscala and particulaDibujoPropio. Several are wrapped in casts that change nothing: (int) around Random.Next, (float) around MathHelper.Lerp, and (float) around an int that is about to be stored in a float.

The problem is clarity, not behaviour. The names mix English and Spanish. Some describe the wrong thing: -0.2f is stored as "Deceleration", a random 0–359 value as "LimitRun", and Vector2.Zero as "DibujoPropio". A reader cannot match each local to its role in creaParticulas without opening that method. I plan to rename them to particulaAngulo, particulaVelocidad, particulaAceleracion, particulaTiempoDeVida, particulaRotacion, particulaVelocidadRotacion, particulaEscala and particulaGravedad. Those are my reading of what each value is. I still need to check them against creaParticulas' parameter list so the new names really match the parameter in the same position. The call keeps its argument order, so only the identifiers change. In the shadow loop, angulo_radianes becomes anguloRadianes to match the camelCase used around it.

I am choosing local renames over changing creaParticulas itself, such as giving it named parameters or a settings struct. That method is probably shared with other screens. Changing it would spread this cleanup well beyond this file for no change in behaviour. Other files get the same treatment in the same pass: misspellings fixed, a misleading seed name corrected, and redundant casts dropped. This file only needs its own locals and casts tidied.

On the casts, the numerator cast has to stay. Once fotogramaTransicion is a float, dividing by the int totalFotogramas is already floating-point division. If I dropped both casts instead, the division would become integer division, and the value would snap to 0 until the last frame. That would break every SmoothStep and Lerp that uses it. The same holds for i / numParticulas and fotogramaActual / totalFotogramas. numeroAleatorio.Next(10) / 3.0f stays a float division because of the float literal. The rounding is unchanged, so the comment about ten scales from 0 to 3 in thirds still holds. Removing the (float) before Estadisticas.volumenFX in the SetVariable call is only right if volumenFX is already a float, or at least an int that converts implicitly. If it is a double, the build will fail, and I should confirm that before dropping the cast.

Nothing else should need to change, as long as these locals are not used outside the loop body. The comments about speed ranges, the 0 to 0.2 rotation value and the scale steps keep describing the same numbers. They still read correctly with the new names.

A test should show the refactor is neutral. The normalised progress should be exactly 0 at the first frame, exactly 1 when the frame counter equals totalFotogramas, and a fractional value in between, not 0. For a seeded Random, CreaExplosion should produce the same sequence of arguments to creaParticulas before and after, in the same order. The explosion cue should still receive the same volumenInstancia value.